The BLE property set can't describe a device's configuration or form factor. There is no way to say it is undefined, uses a MaRIE receiver, or is receiver-in-the-ear, behind-the-ear or completely-in-the-canal. Identifiers need to carry these so devices can be told apart by style.

The enum today ends at DynamicRange100 = 28. Every member carries a BlePropertyInformation attribute with a short code and a readable description. Nothing in it covers receiver or housing style. I'm adding five members: an undefined state, MaRIE receiver, RIE, BTE and CIC. Each gets its own short code and description, in the same pattern as the rest.

I append them after 28, as 29 through 33, and leave every existing number alone. These values are probably stored or sent over the air, so renumbering or inserting in the middle would quietly change what older data means. That rules out putting the undefined entry first or at zero, even though that looks tidier. DynamicRange100 needs a trailing comma.

The new short codes, such as UND and MRD, must not clash with any code already in use. I still need to check whatever does the lookup from code to member, because a clash there would resolve silently to the wrong entry.

A test should pin the numeric value of each new member. It should also check that each short code and description is read back correctly from the attribute. Finally, it should confirm that the existing members still have their numbers.